For a branch other than head office ("0000"), the item query only works when the store has rights to exactly one branch. If it is authorised for several branches, the query fails or leaves rows out. The user should see the data of every branch they are authorised for.

When currentBranchNo is not "0000" and grBranchNoStr is not empty, the where clause adds "left(m.branch_flag,4)={0}" with grBranchNoStr spliced in as-is. The comment above it says this only works when grBranchNoStr holds one value that is already valid SQL. The comment next to the branch also says a store should see its own data and data authorised to it for sale. When permissions cover more than one branch, grBranchNoStr is probably a comma-separated list of quoted codes. After an equals sign that is not valid SQL, so the query errors or matches the wrong rows.

I'll change the comparison to "IN({0})". A single value inside IN still matches the same rows as "=", so stores with one branch keep their results. A list now matches any listed branch. I prefer IN over building OR clauses in a loop, because it keeps the one-string contract. The empty case still goes to the existing else branch for "no permission", so that path stays the same. I still need to check that whatever builds grBranchNoStr quotes each code and joins them with commas. I'll also update the comment.

Tests should cover three cases. A store with several authorised branches gets rows from each of them. A store with one branch gets the same rows as before. An empty permission string still takes the else path.